When a gateway component is exported again after its enable group has been removed, or after the group can no longer be turned into a communication object, the stale inhibit communication object from the earlier export is kept. Each export should only reflect the current configuration.

Right now the export routine only assigns `_enable_group_commObj` when `KnxGroupIntoCommObjExt` returns a non-null object. The existing comment even says so: a null result keeps whatever an earlier export left in the field. Two cases keep an old value. One is when `_enable_group` is null or has no groups, because the whole block is skipped. The other is when conversion of the first group fails. Either way, later code that reads the field probably still sees an inhibit object that no longer matches anything in the configuration.

The simplest fix is to clear the field to null at the start of the method, before the guard, so both cases are covered. I keep the success-only assignment and update the comment. I don't reset it inside the if block, because that would miss the empty-group case. Tests should export twice: first with an enable group, then with none or with a failing conversion, and check that the field is null the second time.